The SoftDSS wrapper keeps the IDs of jobs it has accepted in an unmanaged list structure that comes from an unclear `std` namespace. That stops the class from building and running as ordinary managed code. The wrapper should track its own job IDs in a managed collection, so that Execute/Add/Fin work and can be covered by tests.

Today `m_pIdRequest` is a `dl*`, an unclear unmanaged list type pulled in through `using std;`. It holds the job IDs this SoftDSS instance has accepted, and access is guarded by `m_pcsIdRequest`. That pointer type ties the field to native allocation and node handling. I want a plain `List<int>`. It is still protected by the same critical section, which the constructor creates just before it allocates the list, and Execute enters it around `jobExecute`. With that, the `std` import can go. A managed list is simpler than keeping a hand-rolled linked list.

Every place that walks, adds to or frees the old list probably has to be rewritten: the places that register an ID after a successful `jobExecute`, that check IDs in Add and Fin, and that clean up in Dispose. Ended jobs must drop out of the list. A test should check that Execute, Add and Fin report progress in order with a matching job ID. It should also check that Add on a finished job returns 3 (`SoftDSS_E_INVALID_JOBID`).